The employee list form misbehaves in two ways. When an employee's birth date text is not a valid date, adding that employee's row fails with an error instead of just leaving the date blank. The "select all" box in the "Nhập mới" column also shows the wrong state. It unchecks itself as soon as any row is ticked, for the whole list and for a name or department search alike, when it should show checked only if every relevant row is ticked. Both issues are wanted fixed so the list loads reliably and the box reflects reality.

Two unrelated problems sit in the same form. When the grid table is built, a non-empty `ts.NgaySinh` string is assigned straight into the "Ngày/Tháng/Năm" column. The existing comment notes that this column is a DateTime column, so the string must convert, or adding the row throws. Any employee with a malformed birth date therefore breaks the whole load. I want to parse the string myself with `DateTime.TryParse` and assign the resulting DateTime only on success. Otherwise the cell stays DBNull, the same as for an empty date. I could also use an exact format, but I'm not sure every stored value follows one pattern, so TryParse is the less brittle choice. One edge case remains. TryParse uses the current culture, so an ambiguous day/month string can still parse into the wrong date. That is probably no worse than the column's own conversion, but it deserves a check against real data.

The second problem is the "select all" checkbox, `chball`. With no filter (`KeySearch = 0`), the code sets `KhongChay` and unchecks `chball` if any row's "Nhập mới" value equals "True". That is backwards. The box should be unchecked when some row is not ticked. So I'm flipping the test to "any row whose value is not "True"".

The filtered path has the same inversion. `LocPBall` collects matching rows into `listsearch`, keyed by employee code through `Ma_QuanHe`. Today it collects the ticked ones. The caller already treats an empty `listsearch` as "show checked" and a non-empty one as "show unchecked". That rule only makes sense if `listsearch` holds the unticked matches. So I'm changing `LocPBall` to record rows that are not ticked, and I'm keeping the caller's branching as is. I'll also update the summary on `LocPBall` and the caller's comment so both say "unticked". Nothing else needs to change. Still, `chball_CheckedChanged` consumes `listsearch` when acting on the filtered rows, and I should look at whether it expects the old contents.

Tests should cover four cases. An employee with an unparsable birth date loads with a blank date and no exception. A valid date is shown as that date. With no filter, the box is checked only when every row is ticked. With a name or department filter, the box is checked when all matching rows are ticked and unchecked when any matching row is not, with no duplicate entries in `listsearch`.